The loop that copies the custom mesh's vertices into the UI vertex helper uses a local named `vert2`. The "2" suggests a first vertex exists, and there is none, so the code is confusing to read. Give the local a clear name without changing behaviour.

Right now the mesh-modifying routine feeds the vertex stream and triangles into the helper. It then allocates one UIVertex and reuses it for every index up to helper.currentVertCount. For each index it populates that vertex from the helper, overwrites position with CustomMesh.vertices[i], sets color to the component's color and uv0 to CustomMesh.uv[i], and writes it back. The problem is only the name `vert2`, which implies a second vertex or an earlier one that is never there. Renaming it to `vertex` states what it is. I'm keeping the single reused struct passed by ref rather than declaring a new one inside the loop, because the current pattern works and this is purely a naming cleanup.

The variable is local, so nothing outside this method refers to it. The rename covers each use inside the loop: the ref argument to PopulateUIVertex, the three field assignments and the SetUIVertex call. Behaviour should be identical. A quick check that the UI element still renders the same geometry, colour and UVs is enough to confirm nothing else changed.